When the border container's panel selection changes in code, through the index-based selection and the path that picks a neighbouring panel, the tab buttons should follow without re-triggering selection logic. Resetting the container should also reach every tab button, including those currently hidden.

Two paths in UI_BorderContainer select by index. One picks a neighbouring panel when the current one goes away: if newIndex is below the child count, it calls _buttonContainer.SelectIndex(newIndex) and then SelectPanel on the state. The other, for a given index, calls SelectPanel first and then SelectIndex. The panel is already being chosen in code on both paths, so the button container only needs to show the highlight. If SelectIndex also fires its own selection callback, the panel gets selected twice or we loop back into this class. I plan to give SelectIndex a second parameter and pass false here to turn off that notification. The SelectIndex method in the button container must get this parameter, and its other callers still need a look to confirm which behaviour they want.

The reset path calls GetComponentsInChildren<UI_BorderContainerButton>() just after it deactivates _buttonContainer. With no argument, that call skips inactive objects, so hidden buttons are probably missed. Passing true includes them. A test should check two things: selecting by index raises no extra selection event, and the reset reaches inactive buttons.